The skill upgrade detail panel breaks for skills that are still at level 0. It looks up a level-0 config row that probably doesn't exist, so the MP and description can't be shown. Level-0 skills should show their level 1 MP and description, matching what the skill list items already show.

In SkillUpgradeDetail, the current-skill section builds the R2CfgSkillLevel key as skillId * 100 + skill.level and reads cfgLevel.mp and cfgLevel.lanDescID straight from the result. The existing comment admits the list items treat level 0 differently, and that this path needs a row at skillId * 100. That row is probably not authored. If so, Get likely returns null and reading mp throws, or at best the panel shows nothing useful for an unlearned skill.

The smallest fix is to clamp the level with Mathf.Max(1, skill.level) inside the key, so level 0 maps to the level 1 row. I'd rather do that than add a config row for every skill at level 0. It also matches how the list items are said to behave, which I should confirm. Only the lookup key changes. The "LV." label still shows the real level. The separate cfg lookup that follows still needs a look for the same level-0 problem. A test should check that a level-0 skill shows the MP and description from its level 1 row, and that higher levels are unchanged.